The account view model and the media plugin toggle page carry small bits of noise: a temporary variable used once, and explicit string casts on null, one with a comment implying the cast is required. Tidy these up so the code reads plainly, with no change in behaviour.

In SetPushNotificationRegistration the error string is read into a local and then assigned straight to PushNotificationError, so I can assign the settings read directly. When clearing the access token, the code passes (string)null to AddOrUpdateValue, with a comment saying the cast picks the string overload. The same call is used with a DateTime right below it. Probably every other overload takes a non-nullable value type, so null converts only to string and the call already resolves to the string overload without help. I still need to check the overload set. In the page toggle, the conditional has Constants.XamarinEssentialsMediaPlugin as its other branch, so a bare null already has type string there.

The edge case is an overload that can take null, such as a nullable or object parameter. The bare null would then be ambiguous or bind to a different overload. An ambiguity would fail to compile, but a nullable overload might be picked without warning, so I confirm the overloads before dropping the casts. A test should pin down that logout still stores null under AccessTokenKey with an expiry one minute in the past, and that the plugin toggle still switches between null and the Essentials value.